Edits typed into the rich-text editor never reach a binding on its RtfText property. The control only raises its bubbling ContentChanged event, so a host that binds RtfText two-way, such as a settings page holding header, footer or sender text, keeps the old value and saves stale text. When the user changes the document with keyboard focus in the editor, RtfText should follow and carry the document as RTF without theme data. Loading a document from code should stay quiet, as it is today.

Right now the RtfTextProperty callback only pushes a new value into rtfControl.Document.RtfText. Nothing writes back the other way. RtfControl_OnContentChanged already tells a user edit apart from a load from code: it checks that the sender is a RichEditControl with IsKeyboardFocusWithin, and in that case it calls only RaiseChanged. So a binding source never sees what the user typed. That matters now because company header, footer and sender text are being stored as RTF so that these editors can load it.

The natural fix is to assign RtfText = Text inside that same focus check. Text already returns RTF exported with ExportTheme = false, so the bound value matches what the control exports elsewhere. Assigning it fires the property callback, though. The callback would then reload Document.RtfText from the value just exported, in the middle of typing, and would probably reset the caret and selection or start the content-changed handling again. I'll guard this with a private _isEditing flag. It is set around the assignment, and the callback skips the document load while it is true. I prefer this to comparing strings in the callback, because the exported RTF need not match byte for byte what a host sets. Programmatic sets from outside still load normally. Loads without focus still neither write RtfText nor raise ContentChanged. The header comment needs to say this.

A test should check three things. Typing with focus updates a two-way bound RtfText and keeps the caret where it was. Setting RtfText from code replaces the document and does not raise ContentChanged. After an edit, a later external set still reloads the document, so _isEditing is false again.